The quest top controller hard-codes raw IDs. World 3001 is used for the weekly quests, 5001 for the labyrinth, and stage 9000001 for random matching. A reader cannot tell what these numbers mean. If master data IDs shift, each copy has to be found and fixed by hand. The weekly, labyrinth and random-match references should use the named IDs the project already defines. Button enabling and dialog behaviour should stay exactly as they are.

Today the controller passes literal numbers around. CanGoWorld(3001) gates weekButton, and so does CanOpenWeeklyTab. CanGoWorld(5001) gates labyrinthButton, and so does CanOpenLabyrinthTab. ShowWorldMapDialogByStageId gets 9000001 for random matching. The Array.Find in WeekButtonClick compares world_id against 3001 again. Because that world ID is duplicated, the enablement check and the click handler could drift apart, and then the button might be enabled while the lookup fails. The comment above notes that the lookup does not guard against null.

I'll use Model.Master.World.WEEK_MAP_WORLD_ID_1, Model.Master.World.LABYRINTH_WORLD_ID_1 and Stage.RANDOMMATCH_STAGE_ID. I still need to confirm that they hold 3001, 5001 and 9000001, so that nothing changes at runtime. I write World fully qualified because `World` is also the element type used in the lambda, and the short name may not resolve to the master constants class. The random-match CanGoWorld(1001) check has no matching constant I'm sure of, so I leave it as it is rather than guess a name. A test should check that each constant equals the old literal. It should also check that the week and labyrinth buttons enable under the same world and tab conditions as before, and that the weekly click still finds world 3001's first area group.